The NURBSPointCurveOnSurface wrapper, and many sibling wrappers, carry casts that change nothing: an extra interface cast before reading Implementation, and a double numeric cast on the id property. They clutter the code and trigger redundant-cast warnings. Remove them with behaviour unchanged.

Today the static converter in NURBSPointCurveOnSurface casts `managed` to IImplementable before reading Implementation. It then casts the result to IUnmanagedContainerNURBSPointCurveOnSurface and calls unmanagedNURBSPointCurveOnSurface. The id getter converts the result of Module1.bfpn to ulong and then to nuint. The interface cast is probably redundant because the parameter's interface type already exposes Implementation, likely by inheriting IImplementable. That needs confirming, since the code stops compiling otherwise. The inner ulong cast looks like an identity conversion, probably because bfpn already returns ulong.

I drop only the redundant casts and keep the outer ones that carry meaning: the container-interface cast and the (nuint) conversion. The existing comment about the id passing through ulong stays true as long as bfpn returns ulong, and I should check that. The same cleanup applies across the other wrappers: the Tab Assign methods, Addr, and the __ConvertToUnmanaged helpers. A test should pin down three things. The converter must still return null for a null argument. It must still return the same native pointer otherwise. The id getter must keep the full 64-bit value on 64-bit builds.